The product's code namespace is moving from Belridor.Torlanor to Belridor.Gulliver. This business rule still declares itself in Belridor.Torlanor.DomainObjects.BusinessRules and imports the old Torlanor namespaces. Once the rest of the solution moves, the rule will not compile against its dependencies. It will also sit outside the namespace where the framework and its sibling rules live. The rule should live under the new root with no change in behaviour. That covers the power-type compatibility check and the message token handling.

Right now the file opens with a set of using directives for Belridor.Torlanor namespaces. These are the Infrastructure business rule, command, domain object, I18N, configuration and utilities frameworks, the InfoObjects ModelInfo and ReferenceInfo namespaces, DomainObjects.Commands and Preferences, and CoreInfrastructure. The class itself is declared in Belridor.Torlanor.DomainObjects.BusinessRules. The sibling rules and domain objects are being moved to the matching Belridor.Gulliver namespaces. Once that happens, these imports point at namespaces that no longer exist, and the build breaks.

The fix is to swap the root segment from Torlanor to Gulliver in every import and in the namespace declaration. Each sub-namespace path stays exactly as it is. I am not touching CheckIfShadeOperatorCanBeSet, SetTokenReplacementValues, or anything else in the body. I considered adding namespace aliases or keeping the old namespace next to the new one, but that would leave two roots in play during the migration, so a direct rename is cleaner.

I still need to check the body for any fully qualified Belridor.Torlanor references, such as a cref in a doc comment or an inline type path. Another rule in the same folder has both. Identifiers that only contain the word, like TorlanorConfiguration, are class names rather than namespaces. Whether they get renamed is a separate question I still need to settle. The System imports are unaffected. The real check is that the solution builds. Beyond that, the existing tests for this rule should pass unchanged once they are moved to the new namespace too.